The statistics printout for an event only ever produces one page. With more than a handful of rounds, categories, weapon types and awards, the rows run past the footer and off the bottom of the sheet, so part of the statistics is simply lost on paper. The printout should carry on over as many pages as the data needs, with the date footer on every page and no row cut in half or printed twice. Also, when an event has no participants yet, the award quote prints a meaningless value instead of 0,00%.

Today MyPrintStandblatt_PrintPage starts at y 11, draws the event name, then walks every Stich and, inside each, its participant counts, every Kategorie, every WaffenTyp and every Auszeichnung, adding _l6 or similar to currentY each time. HasMorePages is never set, so when the rows run beyond the paper height they are drawn beyond the printable area or over the footer, which sits at the page height minus 20. That is the whole cause: the layout has no notion of a page boundary.

The obvious fix would be to remember where the loop stopped, say the index of the Stich and of the inner item, and resume there on the next PrintPage call. With four nested foreach loops over freshly queried lists, that resumable state gets messy and spreads through the whole method. I prefer to leave the layout as one straight pass and run it again for every page, shifted upwards by the layout units that earlier pages already used. I keep that amount in a field, _seitenStart, and start each page at 11 minus it. A small helper, Zeile, is called before every row. It decides whether that row belongs to the current page and sets the Graphics clip accordingly: an empty clip for rows above y 11, which were printed before, and for every row after a break; a reset clip for the rows that fit.

The break rule: the first row whose currentY lies below the footer line minus one _l6 row ends the page. At that moment I add currentY minus 11 to _seitenStart, so that exactly this row lands at y 11 on the next page, and set e.HasMorePages. Because currentY is already in the shifted coordinates, the addition stays correct on the third and later pages. Once HasMorePages is true, every remaining row on this pass is clipped away, so nothing appears twice. The event name is drawn after the first Zeile call at the top; on page one it is visible, on later pages its y is below 11 and it is clipped, so it appears only on the first page. The footer has to appear on every page, so I reset the clip before drawing it. Every row that draws a separator line, a label or a value gets a Zeile call first; the value on the same row shares the label's clip, which keeps label and number together.

While I am in the award block, the quote divides by anzahlTeilnehmerAlleStiche/100D. With no participants that is a division by zero in doubles, which formats to a meaningless value rather than failing, so I print 0 in that case.

Running the layout once per page means the drawing helpers in Drucken are called many more times; they now dispose their Font, Pen and SolidBrush, which matters more with several pages. _seitenStart only ever grows, and since the instance prints once when created this is fine, but whether a print preview or a second print of the same document could reuse it still needs a look; if so, it has to be reset when printing begins.

A test should print statistics with enough rounds and categories to overflow one page, for instance through a preview controller, and pin down that more than one page is produced, that the first row of a new page is the one that did not fit before, that no row shows on two pages, and that an event without participants prints 0,00% as the quote.